The client wrapper classes for quotes, projects, users and roles are full of casts that convert values to the type they already have. Property setters, DTO lookups, the hash-code calculation and service-call arguments all carry them. They add noise to code that is already verbose, make it harder to see where a real conversion happens, and draw redundant-cast warnings. I want these needless casts gone across the client wrappers so the code reads plainly and the warnings clear. Nothing else should change: hashing, null handling, and the values sent to and returned from the services stay exactly as they are.

In the quote document wrapper, the creator and document getters pass `dataObject` to `WSUser.createWSUser` and `WSNode.createWSNode` through a cast to `UserWSUser` and `AisWSNode`. The setters cast `value` to `WSUser` or `WSNode` and then cast the result of `getWSUserDataTransferObject()` or `getWSNodeDataTransferObject()` to the DTO type. The `creationDate` setter casts `value` to `System.DateTime`, and the hash code adds `(int) dto.id`. As far as I can tell, every one of these targets the type the expression already has, so each cast does nothing at run time and only clutters the code.

The other route would be to leave the casts in and silence the warning. That hides the clutter rather than removing it, and it would also hide a future cast that does real work. Deleting them is the honest fix. The compiler then checks some of them for me: if a cast was narrowing something, removing it gives a type error instead of a silent change in behaviour. Two places need a real look before I rely on that. The first is `dto.id`. If it were a `long`, the `(int)` would be a narrowing cast, and dropping it would break the build or change the meaning. I need to confirm it is already `int`, which the comment's example of 31 * 1 + 5 = 36 suggests. The second is `creationDate`. If the property and the DTO field are both plain `DateTime`, the cast is an identity cast, and if they are not, the compiler will tell me. I should also confirm that the factory methods take the DTO types that `dataObject` is declared as.

The null paths must behave as before. A null `value` still leads to a null DTO, so setting null still clears `creator` or `document`. A null `dataObject` still makes the getter return null, and a null DTO still hashes to 0. The same cleanup belongs in the quote service wrapper's `createQuote` argument conversions and the target-locale array loop, in the workflow project setters, and in the `WSRole` constructors' base calls. The other wrappers probably need a pass too. I will keep casts that really change a static type, such as the `(Com.Garsavel.Webservices.Data.WSObject) new UserWSRole()` in the role constructor, unless I can show they are needless.

Tests should fix the observable behaviour. A DTO with id 5 should hash to 36, and a null DTO should hash to 0. Setting the creator and document to a wrapper should store that wrapper's DTO, and setting them to null should clear them. A `creationDate` set should round-trip. `createQuote` should still map null requestor, client and source locale to null, and it should keep the target-locale order and any null entries.